The two Renko median history exports, ProcessHistoryBar4SymetricalRenkoMedian and ProcessHistoryBar4PreviousRenkoMedian, marshal all four arrays (OLHCV, pOLHCV, mOLHCV, cOLHCV) with the length of the first one, s1. Any length the caller passes for the other three arrays is ignored. When a caller's previous, median or current buffers differ in size from the main one, data is truncated or read and written past the intended extent. Each array should be marshalled with its own length as passed by the caller. The doc comment should describe that behaviour.

Both static entry points take four double arrays, and each array is followed by an int: s1, s2, s3, s4. Every array is annotated with MarshalAs LPArray and SizeParamIndex = 1. So the marshaller uses the value in parameter index 1, which is s1, as the element count for all four arrays. The doc comment on the symmetrical variant says this outright: s2, s3 and s4 size nothing. The wrappers then hand all four arrays by ref to core's matching method along with renkoSize, retrace and newbar. Whatever length reaches managed code for pOLHCV, mOLHCV and cOLHCV is whatever s1 happened to be.

The fix is to point each array's SizeParamIndex at the int that follows it. Parameters are zero-based: OLHCV 0, s1 1, pOLHCV 2, s2 3, mOLHCV 4, s3 5, cOLHCV 6, s4 7. So the indices become 1, 3, 5 and 7. The trailing renkoSize, retrace and newbar come after index 7 and do not affect these numbers. An alternative would be to drop s2–s4 and keep sharing s1, but that would change the exported signature and force every native caller to assume equal buffer sizes. Correcting the indices keeps the signature identical and makes the existing size parameters mean what their placement suggests. I update the symmetrical method's summary to say each array uses the size after it. The previous-median variant's comment probably needs a look too, since it may carry similar wording that I'm not rewriting.

There are edge cases to think about. A caller that always passed equal sizes sees no difference. A caller that passed zeros or garbage in s2–s4, relying on them being ignored, will now get arrays of that length. The core routines may index those arrays beyond that length, so callers should be checked to confirm they send real sizes. Whether core tolerates shorter p/m/c arrays than OLHCV is worth confirming separately. Other exports in this file that use the same four-array pattern probably deserve the same audit.

A test should call each export with four arrays of distinct lengths. It should assert that the arrays core receives have exactly s1, s2, s3 and s4 elements. It should also check that values written back into each array round-trip without truncation.